The English installer strings have to stay in step with what the preview audits look for, and nothing checks that today. The before-you-start rows are found by the privilege label. The admin row has to state the need, and the support path has to name the diagnostics export. The "working" setup statuses have to end with an ellipsis. An unpublished Stable channel should be mentioned only once, by the channel choice, and not repeated in the unpublished title or hint. I want a unit test that fails when someone edits en-US wording and breaks one of these rules.

The tests in UiPartsRulesTests cover policy helpers such as DeploymentFlowPolicy.NoticeText. None of them read the resource strings. The preview audits probably match on text, so they only work if certain en-US values agree with each other. For example, installerReviewPermissionTitle and installerReviewAdminTitle have to equal installerWorkflowPrivilege. Right now a translator or copy editor can reword one of these and nothing in the test run notices.

I'll load the real en-US Resources.resw with XDocument rather than restate the strings in code, so the test checks exactly what ships. To find it, I walk up from AppContext.BaseDirectory until I reach the folder that holds DallaRen.Installer.sln, then follow the 002_DallaRenInstaller/Strings/en-US path. That depends on the solution sitting above the test output, which it probably does in normal builds. I build a name-to-value dictionary from the data elements. A missing key then throws, which is the right failure.

The test should pin these rules down. The two review titles equal the privilege label. The admin text contains installerWorkflowPrivilegeNeed, and the support path contains installerDiagnosticsExport. installerModulePlanReady quotes its placeholder with curly quotes. installerHomeBackendAttention, formatted with 1, contains the maintenance label. The client-start-failed page mentions installerHomeThisComputer. Each progress status, from checking resources through opening, ends in the single ellipsis character rather than three dots. Containment checks use ordinal comparison so quote characters and casing are not folded. The Stable rule is different: I check that "stable" appears in installerChannelStableUnavailable and is absent from the unpublished title and hint, case-insensitively, so the mention happens once. I may still need to reword those two resw entries if they currently repeat it. The test also needs a System.Xml.Linq import.